The panels that draw a coloured header bar, such as the selection panel, the item grid panel and the match lobby, still read the primary UI colour as if each panel had its own copy. That colour is now meant to be one value shared by every panel, and these call sites stop the project from building. The header bars should keep drawing in that shared colour and the build should succeed again.

In `SelectionPanel`'s draw routine, after the portrait frame is drawn, the code calls `canvas.SetColorFromInt(this.ColorPrimary)` and then draws the plain rounded rect behind the title. The `this.` qualifier treats `ColorPrimary` as an instance member. If it is now static, which is probably the case, C# will not allow it to be reached through an instance reference, so this line no longer compiles. `ItemGridPanel.DrawHeaderBar` and `MatchLobby.DrawEntryTitle` use the same pattern and need the same fix.

I'll drop the qualifier and write `ColorPrimary` bare. That way it resolves through normal member lookup from the class hierarchy. I could qualify it with the declaring type's name instead, but the bare name is shorter and doesn't tie each panel to wherever the field happens to live. I still need to check that no local variable or parameter named `ColorPrimary` shadows it in these methods. The rectangle geometry and the text drawing stay as they are. To verify, the project should build cleanly and each header bar should render in the same colour as before.